Several faults in the debug logging and analysis code need fixing. Passing clear_all as false to the debug filter setter wipes both raw-data filters, when it should only clear them on true. After one debug Excel file is saved, a second save in the same session does not produce a correct workbook. A row that fails to write still counts as written, so an empty workbook may be saved, and the failure is never logged. Searching a log for stop operations crashes when the match is on the file's last line.

Start with the filter setter. It checks `clear_all != null`, so a caller passing false to mean "don't clear" still gets `Debug_Raw_data_filter` emptied and `Debug_Raw_data_index_filter` replaced with a new list. Because the block runs last, it also throws away any filter or index value set earlier in the same call. The fix is to test `clear_all == true`. The existing comment says false resets too, so I'll rewrite it to describe the new behaviour.

In `Save_debug_file`, once the workbook is saved, the code calls `Debug_excel.Release_excel()` directly. That only releases the Excel object. The manager's own bookkeeping is probably left stale: the `Sheets_name` map and the empty flag. So the next `Add_debug_row_to_excel` writes against sheet references from a released workbook. The manager already has `Release_excel_file()`, which I expect resets that state along with releasing Excel, so I'll call it instead. I still need to check exactly what it clears, and that calling it while the `lock` is held causes no trouble. A test should add a row, save "first", add another row, save "second", and then assert that "first.xlsx" holds a single row in the "Power_0" sheet and that the second save succeeds.

`Add_debug_row_to_excel` sets `Excel_file_empty = false` before it does anything. If sheet creation or `Add_row` then throws, the empty `catch` swallows the exception, and `Save_debug_file` goes on to save a workbook with nothing in it. I'll set the flag only after `Debug_excel.Add_row` returns. The catch will pass the exception to `Catch_exception` with the method name, as other handlers do, so the failure is visible without breaking the caller. The comment in `Save_debug_file` should then say the flag changes only after a row has been written, not merely handled.

In `Serach_stop_operation`, a match without "T" gets the following line appended through `lines[found_indexes[i] + 1]`. When the match is on the last line, that index is past the end and throws. I'll append the next line only when `found_indexes[i] + 1 < lines.Length`, and append nothing otherwise. I'm keeping the append rather than dropping last-line matches, because the match is still a real stop event. A test with "auto oper stop 1: zone 3" as the final line should return exactly "last.txt auto oper stop 1: zone 3".

The other files change in the same pass, with the load-window handling and the report offset in the log repair. They don't touch this file's logic, so nothing else here has to follow.